Several gameplay scripts use local variable and field names that mislead or break naming conventions. In the shield aiming code, a local quaternion is named exactly like the Quaternion.LookRotation method and is capitalised like a type. Names should match what values hold and follow camelCase, so the code is easier to read, without changing behaviour.

In the shield's aiming logic, the local holding the result of Quaternion.LookRotation(Vector3.forward, lookPos) is itself called LookRotation. Its PascalCase name reads like the static method it was built from. The code takes that rotation, multiplies in a 90 degree z offset so the shield's right side faces the cursor, and assigns it to shield.transform.rotation. I am renaming the local to lookRotation, which matches rotationOffset beside it, and leaving the math alone. Picking a completely different name is not needed: the value is the look rotation, so camelCase is enough.

This is part of a naming sweep. King's dir becomes spawnPos. Projectile's rotationOffset becomes spinSpeed. ChargeCloseState's directionToPlayer becomes directionFromPlayer, because it points from the player to the enemy. Each of these is a private field or a local, so nothing outside needs updating, though serialized fields would still need a look. Since none of this changes behaviour, a test should only confirm the shield still rotates and flips toward the cursor exactly as before.